The income statement shows wrong figures whenever a voucher line fills only one side, debit or credit, and leaves the other empty. That is the normal way to post. A sale recorded as a credit only, for example, shows up as zero. Revenue and expense amounts need to reflect every posting.

The revenue and expense groups each compute a per-line difference: `x.Credit - x.Debit` for income and `x.Debit - x.Credit` for expenses. The `?? 0` is applied only to the group total. Both columns are nullable decimals, so any line with one side NULL yields a null difference. `Sum` skips nulls, so a credit-only Sales line adds nothing. If every line in a head is one-sided, the sum comes out null and is shown as 0. The outer `?? 0` only hides the symptom. The same pattern probably exists in the balance sheet and trial balance, so those need the same treatment.

I'll coalesce each side per line, `(x.Credit ?? 0) - (x.Debit ?? 0)`, and drop the outer coalesce. The summand is then non-nullable, and a group always has at least one row. Another option is to sum debits and credits separately and subtract, as the trial balance does. That works too, but the per-line form keeps a single expression and should still translate to SQL. A test should post a credit-only income line and a debit-only expense line. It should then check that they report 100 and 30 rather than 0.